Three problems come up when language text files are loaded and looked up. A sub text that ends in a lone backslash makes the newline-escape handling read past the end of the string. The "##" escape leaves a position counter off by one. The missing-text fallback assumes English is language 0, so it falls back to the wrong language, or not at all, when English sits elsewhere. Parsing should tolerate these inputs, and the fallback should find English wherever it is listed.

When a sub text is turned into text, the loop over `ren` swaps each backslash-n pair for a real newline. It checks `ren[l + 1]` without first making sure `l + 1` is less than `oLen`, so a trailing backslash goes out of range. I will add that bound check, so a lone final backslash passes through as an ordinary character. Right after that, the "##" handling collapses the doubled hash in `text` but also bumps `lastSlash`. `lastSlash` indexes into `ren`, not `text`, and `ren` has already been consumed, so the bump probably just shifts a later position by one. I will drop it. I still need to check every later use of `lastSlash` in that block to confirm.

The English fallback has a deeper flaw. It is gated on `elCurLang > 0` and parses index 0 as English. If English is not language 0, it loads the wrong texts. If the current language is 0 but not English, it never falls back. I will keep the gate on `IsCurrentLanguageEnglish()` and `elTextsIndex == 0`, which still stops the recursive call from falling back again. Then I will search `elLangInfos` for a name that matches "English" ignoring case, and keep 0 as the default when none matches. Tests should cover a text ending in a backslash, a "##" escape, and a fallback lookup where English sits at a non-zero index.